Under Mono, screens that call SIM Master blocking on the UI thread sometimes hang until the call times out. The program's startup should avoid this, and the test suite should run the screens the same way the real startup does. Then tests neither hang nor pass under conditions the program never has.

When the first form is created, WinForms by default installs a WindowsFormsSynchronizationContext on the UI thread. The screens call SIM Master blocking on that thread. Mono's HTTP stack now and then posts a step of the reply to the captured context. The blocked thread never pumps messages, so the call waits out its timeout. Nothing in the program relies on that context, so I turn it off in MyApplication_Startup by setting WindowsFormsSynchronizationContext.AutoInstall to False before anything else runs. That is simpler than rewriting every call to be async or to use ConfigureAwait.

The tests never go through My.Application's Startup. Without a matching step they would still get the context and could hang the same way. In this test helper file I add an assembly-level xUnit BeforeAfterTestAttribute that clears AutoInstall before each test, so the tests mirror startup. Tests that open screens and call SIM Master should then finish reliably instead of sometimes stalling.